The TreeMap control works, but its internals are hard to read. Handler and parameter names don't say what they do. The SelectedFile change callback is called textChangedHandler. The hover handlers are called showButton and hideButton, yet they only change a tile's opacity. Event handlers take a sender parameter named "a", and tile helpers take parameters named "c" and "i". getColor has parameters named isWin and increase, which really mean "selected" and the alpha value. Please rename these so the code explains itself, with no change in behaviour, so future work on the control is less error-prone.

The TreeMap control registers SelectedFileProperty with a change callback named textChangedHandler. All that callback does is cast the DependencyObject to TreeMap and call EnqueueRedraw, because the selected tile is drawn lighter. Nothing about it relates to text. The name is misleading, so I'll rename it to SelectedFilePropertyChanged, which follows the usual WPF pattern of naming the callback after the property. The registration refers to the method by name, so it has to change at the same moment as the method itself.

The hover handlers have the same problem. showButton and hideButton are attached to each Border's MouseEnter and MouseLeave. They set Opacity to 0.8 and back to 1 and never show or hide any button. I'll rename them Border_MouseEnter and Border_MouseLeave. That matches Border_MouseLeftButtonDown and Border_MouseLeftButtonUp, which already use that style. These names appear twice outside their declarations, once in bindButtonAction where they are subscribed and once in releaseBorder where they are unsubscribed. Both places must agree. If releaseBorder kept an old name, the code would fail to compile rather than silently leak a subscription. I still want to check both spots, because a mismatched pair there is exactly how handlers stay attached to discarded borders.

The handler parameters named "a" become "sender", and the pattern checks inside change to match, for example `sender is Border border`. OnCollectionChanged uses "s", and I'll change that to "sender" as well. renderSingleBorder takes a DiskFileSystemItem named "i", which looks like a loop index. I'll call it "item" everywhere it is used: in the getColor call, the tooltip, Tag, the caption TextBlock, and the two bind calls. bindClickCommand, bindRightClickResponse and bindButtonAction take their Border as "c", and that becomes "border". These are all local renames, so the compiler will catch any occurrence I miss.

getColor is the one spot where a rename affects more than readability. Its signature is (long value, bool isWin = false, byte increase = 255). The boolean decides whether each channel is brightened by 50, clamped at 255. The byte is passed straight to Color.FromArgb as the alpha channel. I'll rename them to isSelected and alpha. Positional callers are unaffected, and renderSingleBorder passes `item == SelectedFile` positionally. Any caller using named arguments such as `isWin:` or `increase:` would break, though. I should search the file for those before renaming. The method is private, so any such caller would have to be inside this class.

I'm leaving the lowercase method names like renderSingleBorder, bindClickCommand and getColor as they are. Changing those would widen the change without helping much with the misleading names. The Chinese comments also stay. Only names that currently misdescribe behaviour, or that are single letters, get touched. Nothing outside the class should depend on any of these names, since the methods are private or static and the dependency property keeps the name "SelectedFile".

For verification, this change shouldn't be observable. The build has to succeed, and the behaviour should match what it was before. Changing SelectedFile still triggers a redraw that lightens the chosen tile. Hovering still dims a tile to 0.8 and restores it on leave. A press and release on the same tile still counts as a click. Any existing tests or manual checks of selection highlighting, hover opacity and click handling should pass without being edited. If I add one, it should pin down that setting SelectedFile schedules a repaint.